Saving custom data can write the wrong text or the wrong file when a second save starts before the first container finishes opening. The name and contents are read from shared fields when the callback runs, not when the save was requested. Also, if reading or writing throws partway, the storage container is never released, which can block later opens. Each save should write exactly what was requested, and containers should always be closed.

Right now the save method stores `data` in the `customData` field and the computed name in `customFileName`, then calls `device.BeginOpenContainer` with `stateobj`. `WriteCustomData` runs later, asynchronously, and reads those fields. If another save, or probably a read that touches the same fields, runs in between, the callback writes whatever is there at that moment. The fix is to capture both values at request time and pass them as the async state, a small string array holding the file name and the text, and unpack them from `result.AsyncState` in `WriteCustomData` into locals. I could lock around the fields instead, but that would serialize callers and still leave the fields shared. Passing state per call is what the async API is built for. Any other use of the `customData` and `customFileName` fields still needs a look before I drop them.

Both `ReadCustomData` and `WriteCustomData` call `container.Dispose()` only on the success path. Their empty catch blocks swallow the exception and leave the container open. I am moving `container` outside the try, and in the catch I dispose it when it is non-null. A finally block would be cleaner, but the success path already disposes inside, so this keeps the change small. Tests should start two overlapping saves with different text and check that each lands intact. They should also force an exception after the open and check that the container gets disposed.